Some locals in the document editing code have names that say nothing about what they hold. Examples are a bool called `b` in the Modified setter and in the zoom setter, and a string called `t1` that holds the reload notice format. This makes the tab asterisk, zoom-change and right-to-left notice logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the Modified setter, `b` holds `value && CanSave`. It is compared against `modified`, it picks whether the tab text `ShortFileName` gets an asterisk, and it is stored back into `modified` before `OnModifiedChanged` fires. So it is really the effective "mark as modified" state. I'll call it `markModified`. In the reload notice setup, `t1` is the composite format string. It is `"{1}{0} "` for right-to-left layouts and `" {0}{1}"` otherwise, and it is passed to `string.Format` with the message and link. `noticeFormat` says that. In the zoom property setter, which is in another file, `b` records whether the new value differs from `text.ZoomFactor` before assignment, so `changed` fits.

These are pure renames within local scope. No expression, order of evaluation, or string literal changes. The check before assignment in the zoom setter stays before the assignment, and the `LinkArea` calculation still uses `msg.Length + 1` or 0 independently of the renamed variable. I'll make sure the new names don't shadow a field or another local in those methods. `modified` is the field, and `markModified` doesn't collide with it. Existing tests, if any, should pass unchanged. Worth pinning: setting Modified to true when CanSave is false leaves no asterisk and raises no event, and setting the same zoom twice raises ZoomChanged only once.